Uploading a mod to the Steam Workshop from a folder outside the game's mods folder does not send that folder's files or its preview.png. Both first uploads and later updates of the same item should use the chosen folder, wherever it lives.

When the item update is set up, SteamUGC.SetItemContent and SetItemPreview both receive `path`, with the preview taken as `path + "/preview.png"`. The method also has a `pathSource`, which is probably the folder the user actually picked. If `path` is derived differently, perhaps pointing into the mods folder, then a mod picked from elsewhere gets its content and preview read from the wrong place. That place may be missing or stale, so an update would not carry the new files. I will pass `pathSource` to both calls so content and preview come from the same chosen folder. The title, description, visibility and the `existe` branch stay as they are. I still need to check where `path` is used later in this method.

The existing test for re-uploading a mod named by digits, like an item id, should move the mod into a temporary directory outside the mods folder. It uploads, writes a new replace.txt, and uploads again. It should pin that the second upload updates the same item and carries the new file.